The player partial class and its namespace still use the old "Daldedor" name. The game is now Pokemon, so the namespace, the player class and the backend type references should read Pokemon. Code across the project should then match the product name consistently and compile together.

Every partial file of the player class declares `namespace Daldedor` and `partial class DaldedorPlayer : Player`. In this file, the cross-server message loader maps `DaldedorBackend.Message` into `Message` through a lambda that calls `ToDaldedorPlayerInfo`. A C# partial class has to keep the same name and namespace in every file. So this file has to be renamed in step with the others to `Pokemon`, `PokemonPlayer` and `PokemonBackend.Message`. The conversion helper also becomes `ToPokemonPlayerInfo`, and its definition elsewhere probably needs the same rename. I'm doing a straight rename rather than aliases or a compatibility shim, because nothing should keep the old identifiers alive.

While I'm editing the usings, I'm dropping `EasyNetwork` and `GameLogic`, which the other partial files are losing too. I still need to check that nothing in this file depends on them. The message mapping logic itself stays the same. The real test is that the whole project builds. Callers of the renamed helper and of `PokemonBackend` also need a look. Loading messages should still behave as before: null when no cross-server storage is set, and an empty list when storage holds no messages.